When a cascade filter is added to a query that already has a WHERE clause, the combined SQL can mean something different from what was intended. If the existing condition contains an OR, the AND-ed filter binds only to part of it, so rows leak through. The combined condition should keep each side's meaning intact.

In the branch where the statement already has a WHERE clause, the code builds a BooleanBinaryExpression with the existing SearchCondition as FirstExpression, And as the type, and filterCondition as SecondExpression. It then assigns the result back to node.WhereClause.SearchCondition. ScriptDom generates text from the tree as it is and does not add parentheses on its own. So an existing "a = 1 OR b = 2" comes out as "a = 1 OR b = 2 AND filter". AND binds tighter, which means the filter applies only to the right-hand branch. The existing comment already points at this risk and only documents it.

I will wrap both operands in BooleanParenthesisExpression. The filter side gets wrapped too, because filterCondition may itself contain an OR, and wrapping both is cheap and uniform. I could add parentheses only when an operand is a BooleanBinaryExpression of type Or. That would need checks for nested and already-parenthesised cases, and redundant parentheses cost nothing. I will update the comment to match. Tests should cover an existing WHERE with an OR and a filter with an OR, and check that the generated SQL contains both parenthesised groups. The branch with no existing WHERE is probably unaffected, but its expected output in other tests still needs a look.